The light getter block for skinned mesh renderers compares its renderer check against a separate local set to true. This is a roundabout way to write a plain boolean test and clutters a small block. The condition should read directly, and the block's exit and error behaviour must not change.

In In(), the block casts SkinnedMeshRendererIn.Value to a SkinnedMeshRenderer. It stores the null check in ii and, inside the branch whose condition is not shown here, fires the Error trigger and returns. Later it tests ii == kptrue, where kptrue is a local that is always true. That comparison is just ii written the long way, so I am dropping kptrue and testing ii directly. I am not restructuring the method, for example by folding the error check into an early return on !ii, because the goal is a local cleanup and not a change to the control flow.

Edge cases are unchanged. A null or non-renderer input still goes to Error. A renderer with no Light still sets lightOut to null and takes the default exit. Other blocks probably use the same kptrue idiom and may need the same treatment, but I still need to check that. A test should pin down four cases: a null input, a wrong-type input, and a valid renderer with and without a light.